Every topic URL in the generated sitemap has its lastmod set to the day the sitemap is built, no matter when the topic last changed. Search engines are told that all topics changed today, which makes the date useless and may waste crawling on old threads. Each topic entry should instead report the date that topic was last modified.

GenSitemapTopic selects only TopicID from Forum_Topic, ordered by ModifyDate DESC and capped at MAXURL rows through LoadPage. It then writes DateTime.Now formatted as yyyy-MM-dd into every lastmod element. The topic's real modification time is already the sort key, so the data exists. The query just never returns it. I'll add ModifyDate to the select list and format that column per row with the same yyyy-MM-dd pattern. The loc, changefreq and priority fields stay as they are.

Convert.ToDateTime throws on DBNull. I should check whether ModifyDate can be null for a topic. It is probably set when the topic is created, but it still needs a look. If it can be null, I'd fall back to PostedDate rather than to today. The yyyy-MM-dd pattern has no time part and no culture-specific month names, so the server locale shouldn't matter. A test should seed topics with different ModifyDate values, generate the sitemap, and assert that each url entry's lastmod matches its topic's date and not the current date.